On the vehicle-receiving screen, changing the supplying source (fonte fornecedora) combo does nothing to the supplier field. The supplier should follow the customer linked to that source, or stay unchanged when none is linked, so users don't retype it.

The module already has handlers for other screen events on the vehicle-receiving form, such as the one that fills in-transit defaults from the branch vehicle parameters. There is no handler for a change of the supplying source, so the supplier stays whatever it was. I am adding a handler that takes the request's FonteFornecedor and looks it up through FatFonteModulo.GetFatFontesFornecedoras. When the source has a linked cliente, that becomes the Fornecedor. Otherwise the request's own Fornecedor comes back unchanged. I reuse the existing lookup rather than querying FAT_FONTE directly, so it stays the single source for that mapping.

There are three edge cases: a null source, a source with no match in the list, and a match whose cliente is null. All three should keep the request's supplier, and null-propagation with coalescing covers them. Tests should pin down each of those cases plus the case where a linked customer replaces the supplier. The request and result types still need to be defined alongside the other request and result types, and the screen still needs to call this handler. I haven't checked those.